The multiplayer test suite stops at the lobby and room. Nothing yet checks the duel itself, which covers the countdown, playing the song, swapping scores with the peer and the end-of-match popup. Nothing checks what happens when the opponent leaves partway through a song either. I want tests that drive a full duel from the host side and from the guest side. They should confirm the countdown appears and the score goes to the peer. They should confirm the result popup shows the right win, draw or lose header with both scores. They should also confirm that an opponent leaving shows a notice and returns the player to the multiplayer scene without exceptions.

The existing tests build a room for host or guest and check lobby visibility. A duel starts only after both sides exchange the song, ready, play and readyToPlay signals. So I add a `Duel(bool guest)` helper on top of `Room(guest)` that sends the host-side or guest-side sequence and then readyToPlay. The two new tests can then begin from the match itself. In the host sequence the host picks "Ode to Joy", gets a ready from the peer and taps Play. In the guest sequence the guest receives a song, taps Ready and receives play/start.

For scoring, the host test waits 7.95 and then taps E5 E5 F5 G5 G5 F5. It expects the score sent to the peer to be 8. That score only comes out right if the match runs under career scoring rules. Right now `initMultiplayerMode` just loads the song, and `GameController.GMode` is whatever it was set to before. So multiplayer needs to set the mode to Career before loading, or the score would depend on leftover state. I also want the countdown to read 5 at the start. The `countDown` property calls `FindObjectOfType` on every access. I cache the result instead, checking with `ReferenceEquals` against null so Unity's overloaded null does not trigger a fresh search. A fresh search could probably return nothing or a different object once the countdown hides itself.

The result is a theory with three opponent scores around our 8: 7 gives "You win!", 8 gives "Score draw " and 9 gives "You lose ... ". The trailing spaces are part of the expected header text and must match exactly. The test also checks that the opponent's points show up on the scoreboard and that the popup shows our score and theirs. After "wait 12" the song should be over and the popup visible.

For a peer leaving, the native side needs a `peerLeft` callback that forwards to `Match.OnPeerLeft` with a bool parsed from "true". The test drives this with "peer left". In the guest-side test the opponent leaves after 8 seconds. It expects the InfoPopup to read "Opponent left" and the score UI to be hidden. Tapping OK and waiting should land back on MultiplayerScene. Both tests assert that `Engine.Exceptions` is empty.